The reference-data start-up test expects every shipped database version to read as the text "06/01/2015". That depends on the machine's date format, and the Impact data now carries a different date. The test should check real dates, so it passes on any locale.

Right now Start_up_reads_return_the_shipped_values loops over "Impact data" and "TeltaFen data" and compares CStr of get_database_version with "06/01/2015". It does the same for SOLVAVO data and for get_nuts3_database_version. That string only matches when the short date format is month/day/year. Turning the value back into a string and comparing text would keep that dependence. Converting with CDate and comparing against date literals such as #6/1/2015# avoids it, because a VB date literal always means month/day/year. Impact data now needs its own expectation of 1 June 2018, so the loop has to be split into separate assertions.

The same locale issue probably affects StartTests. There, the home page text should be built with ToShortDateString rather than a fixed string. TestSupport should also load impactdb_version alongside efadb_version, so the tests that depend on it start from shipped values. The test should pin down the exact date returned for each of the four databases, and it should do so without relying on any string formatting.